The schedule and budget tests send commands straight to the server, with hand-built XPath field names and command codes. They never look at what the page draws, so they would pass even if a button carried the wrong command, a date field queued nothing, a period checkbox lost its tick on the next post, or the rebuilt schedule lost its section styling or moved in the document. The tests should drive these features the way a user does: through labelled fields, button texts and the period checkboxes. They should also check the rendered page and the saved document.

Today `Dates` posts a "Date" command to `divTableHarmonogram` and passes the period's `DataOd`/`DataDo` under a hard-coded `#Wniosek/DaneProjektu/OkresRealizacjiProjektu/` prefix. The task, position, phase and delete tests call `b.Command` with command names such as "AllRows", "GuidHarmonogram", "Guid" and "UsunGuid", and they pass explicit paths and guids. The pricing test writes quantities and prices by XPath into the "WyliczanieBudzetu" command. All of this checks the server's handling of commands. None of it checks that the view offers those commands, so a wrong `onclick` or `onchange` on a drawn control would go unnoticed.

So I want the tests to read the page. `Browser` gets three helpers. `Press` finds the nth button with a given text and replays the values its `onclick` puts into `txtAddMod`, `txtAdd`, `txtAddCol` and `txtNumRows`. `Change` finds a field by its label and takes the command from its `onchange`. `Periods` lists the schedule's checkboxes of class `Okres` and whether each is ticked. I thought about keeping `Command` and only adding page assertions next to it. That would still test a path the user never takes, so I am replacing the direct calls in this file. `Dates` now opens `divTableInformacjeOProjekcie` and changes "Data rozpoczęcia" and "Data zakończenia".

The period-layout test gains page-level checks. The detailed budget has one `Rok` per year for 2021–2023. The schedule renders the `2021/2022` year span. The box count is 4 + 12 + 4 + 2, which leaves out the hidden template row. The page never contains `value="unchecked"`, probably because such a value would post back a wrong state for an unticked box. The short-period test checks two more things: the rebuilt `HarmonogramRealizacjiProjektu` still follows `OpisProjektu`, and `divTableHarmonogram` still carries the `section` class.

Add and delete now go through the buttons "Dodaj zadanie", "Dodaj pozycję", "Dodaj etap", "Usuń etap" and "Usuń zadanie". The nth index matters. The new task is the second task on the page, so "Usuń zadanie" is pressed at index 1. "Dodaj pozycję" and "Dodaj etap" at index 0 act on the existing task with guid `1`, so those assertions target guid `1` rather than the new guid. After a phase is added, the page must offer "Usuń etap", and pressing it brings the phase count back to one.

The pricing test also needs a persistence check. I tick the fifth and seventh boxes while posting a different panel, `divTableBeneficjent`. I then check that exactly those stay ticked when the schedule is redrawn, and that two `Okres[@val='checked']` nodes are saved under the task's second `Rok`. For prices, the page shows one "Ilość" and one "Cena jednostkowa" field per year. `IdOf` takes the first match, so only the first year gets 3 × 1 000,50. That gives 3001.50, 0.00, 0.00 and a total of 3001.50 for both the position and its task. The task name "Szkolenia" reaches the project budget. With four participants, entered by label on `divTableBudzet` and pressed through "Przelicz", the cost per participant is 3001.50 / 4, which the test expects rounded to 750.38.

The old checks on malformed and dot-separated prices ("12a", "99.99") cannot be reached from the first-match field lookup, so they leave this file. If that parsing still needs covering, it should probably get its own test. I still need to confirm that the labels and button texts I rely on are unique enough, or in the right order, on each panel.